The Link Validation test-settings screen no longer builds against the current Sigma model and Renvaren UI libraries. Its references to the model's localization keys and keyboard modes, and its grid line sizing values, use names those libraries no longer provide. The screen also opens the wrong keyboard for the two loss boxes: loss values must be numbers, yet the user gets an alphabetic keyboard and then an "invalid input" message. The screen should compile, keep its current layout and labels, and let users enter loss values on a numeric keyboard.

Right now the view points at its model types through a bare `Model.` prefix. The loss-box click handler uses `Model.Data.KeyboardMode.AlphaMode`, and the invalid-input message, the two lambda title labels and the `uiLabelLinkValidation` header all use `Model.Localization.LanguageKey`. The designer code sizes its grids with `GridLineValueType.RelativeParent` and `GridLineValueType.Pixel`. The other views being moved in this same pass show what the libraries expect now. Model types live under `Sigma.Model`, keyboard modes use names like `KeyboardMode.Numeric` and `KeyboardMode.Full`, and grid line types are `Percentage` and `Absolute`. So this file breaks for the same reason as its siblings: it names things that are no longer there.

For the model references I will write the full `Sigma.Model.Localization.LanguageKey` and `Sigma.Model.Data.KeyboardMode`. I could instead add using directives and drop the prefix, which is what the neighbouring files do. But here the bare `Model.` prefix is already written inline at every call site, and this file sits in the `BelnoLor.Setup.TestSettings` namespace. Writing the root out in full leaves no question about which `Model` is meant. It also keeps the edit to the exact places that break, and it doesn't touch the using block, which I haven't checked for clashes. I still need to make sure that `Sigma` itself resolves and isn't hidden by anything nested under `BelnoLor`.

The keyboard mode is the one real behaviour change. The handler accepts a value only when `parsedNumericData` is not null. In that case it writes `parsedNumericData.Value.ToString()` into the box. Otherwise it shows `LinkValidation_SaveFail_InvalidInput`. So alpha mode can only lead a user into that error path. Since the enum reference has to be rewritten anyway, I will use `Numeric`, the member the custom-limit screen switches to for the same kind of value. The handler's other guards stay as they are: it returns early when `uiSwitchButtonLinkValidation` is off, a cancelled entry (`IsDataAccepted` false) leaves the box alone, and a non-parsing entry still keeps the old text and shows the message. Whether the numeric keyboard offers a decimal point matters for defaults like 3.35 and 1.5, so I need to check that on the device.

The grid changes are meant to be a straight rename, not a layout change. Every `RelativeParent` line becomes `Percentage` with the same 100 weight. The 60-unit footer row of `uiGridPanel` and the 60-unit value column of `uiGridPanelLinkValidationSetup` become `Absolute`. The `ElementLayout` sizes (272×450, 272×60, 244×81 at 9,42) stay the same. One thing I can't confirm by reading: whether `Percentage` splits three 100-weight footer columns evenly the way `RelativeParent` did. If it instead reads each one as a literal 100 %, the footer buttons would overflow. I need to check how the library treats it.

Nothing else in this file should move. The SM-versus-MM choice between `TestSetting_LinkValidationLambda1/2` and the `...MM` keys depends on `IsFiberSMProbe()` and stays as it is, along with the theme calls. The sibling views that use `Dortanex` namespaces, upper-case enum members and the old `UIStates` names go through the same migration alongside this one. I also still need to check that `LinkValidation_SaveFail_InvalidInput` and the lambda keys still exist under those names in the Sigma `LanguageKey`.

A test should show four things. The view builds. Tapping a loss box with validation on opens the keyboard in numeric mode, prefilled with the box's text. A numeric entry replaces the text, and a rejected or cancelled one leaves it unchanged. Finally, the rendered layout matches the old one: the footer has three equal button columns and a 60-unit height, the setup grid has two equal rows, and the value column is 60 units wide.